Every place that reaches the shared owner controller has to cast it by hand, either to MasterController or to RoomController, before using hardware data or server state. The casts clutter the navigation activities and fragments, and a wrong cast only fails at run time. The controller should be usable directly with the right type, so these call sites read cleanly and are checked when the code is built.

In this activity, both the back button's Click handler and OnBackPressed cast SplashActivity.OwnerController to MasterController before calling HardwareData.AnalogOutputConfig.UpdateSoftwareHardwawreChannel() and then OnHardwareConfigChange(). Other screens do the same thing with MasterController in some places and RoomController in others, sometimes on the same object in one method. So the declared type of OwnerController is probably too general, and every caller casts to get at members it already knows are there. I plan to have OwnerController exposed with a type that offers HardwareData, OnHardwareConfigChange and Server, and then drop the casts at each call site. Adding a typed helper in each file would also work, but it leaves the real mismatch in place.

Nothing changes here at run time. Both handlers still run the same two calls in the same order, and the "true" extra check that follows is not touched. The point that needs a look is how OwnerController is declared and assigned, and whether the object stored there really offers all of these members. If it does not, the build will now point out every site that relied on the old casts. A test should open this screen, leave through both the back button and the system back, and confirm that the channel update and the config-change notification still fire each time.